When this code launches an external program, it creates a Process object and never disposes it, so the handle and resources behind it stay open until the garbage collector finalizes it. The launch should release those resources promptly after starting, while otherwise behaving as it does now.

Right now the method takes the directory part of fullName, up to the last backslash, and uses it as the working directory. It builds a Process, sets FileName, WorkingDirectory, Verb "Open" and CreateNoWindow, calls Start, then sets bRet to true. The Process object is never disposed, so its native handle lingers until finalization. If this path runs often, that probably adds up. Process is IDisposable, and we don't wait on the child or read its output. Nothing touches appProcess after Start, so it can be disposed right away without affecting the launched program. Disposing only closes our handle to it.

Wrapping the existing setup in a using block is the least invasive option. It also disposes when Start throws, and the surrounding catch still handles that case. Static Process.Start would return a Process that also needs disposing, so it would not be simpler. The bRet assignment and exception handling stay as they are. A test should check that launching a valid path still returns true and starts the program, and that a bad path still ends in the catch branch.